The menu controller is hard to follow because several variables have meaningless or misleading names. A class-level field called `j` holds the current island's skill state. Marker placement sets it, and the later unlock and path-animation logic reads it back, so readers cannot tell what that later check depends on. Both the slide-sprite and slide-audio loops use `lowerName`, though nothing is lowercased. The bundle search loops use an index called `asd`. Please give these descriptive names so the island progression code is easier to maintain. Behaviour must stay exactly the same.

The controller declares `int i,j,k` as private fields. `j` does real work. During marker placement it is set from `GSave.skillState`: index `currentIslandNum - 1` when on the first island, or `currentIslandNum - 2` for later islands up to one past `GRead.totalNumberOfLevels` for the chapter. Its value (1 or 3 versus 2) decides whether `playerMarker` sits at the end of the previous path or the start of the next one. Much later in the file, the unlock logic tests `j == 2` again before calling `animatePath` or `unlockedIslandWon`. A single letter carrying state across that distance is the main readability problem.

Because the later read probably sits in a different method from the assignment, `j` has to remain a field. Turning it into a local at the placement site would break the unlock check, or make it read a stale or default value. So I am renaming in place to `markerSkillState`. That says where the value comes from and what it first drives. I am leaving `i` and `k` alone: `i` is shadowed by local loop counters anyway, and `k` is outside this task. Because the field is private, only this class can reference it. I still need to find every use of `j` in the file, including the ones between the two regions I know about, so none is missed and the build stays clean.

For the concept and audio loading loops, `lowerName` builds a key from `GRead.chapterCode`, a ".C." or ".A." marker, `GRead.bookCode`, `GState.levelNum` and the slide index. No lowercasing happens there, and the same name appears in both loops. I am calling them `spriteName` and `audioName`, which matches what they look up in `GState.slideSprites` and `GState.slideAudios`. Each sits in its own for-loop scope. Another method further down already has an `audioName`, but scopes differ, so there is no clash. I should still confirm the new local does not shadow anything in its enclosing method.

In the bundle search loops, `asd` walks `GState.spritesInBundle` and `GState.audiosInBundle` looking for an entry that contains `lowerSpriteName` or `lowerAudioName`. I am renaming it `assetIndex`, which pairs with the `assetName` result. I am not touching `lowerSpriteName` and `lowerAudioName`; they belong to code outside this cleanup.

Some odd behaviour stays exactly as it is, because this is a pure rename. Whether the field is ever assigned before the later check depends on which branches ran. In the first-island unlock check, `markerSkillState == 2 || currentIslandNum == 1` is always true inside that branch. Also, the `Debug.Log` strings print the same text as before, because only variable names change and the logged values are the same. If those conditions need fixing, that belongs in a separate change, so this rename can be reviewed as behaviour-neutral.

To verify, the project must compile with no remaining references to `j`, `lowerName` or `asd` in this class. Then I would check the island scenarios that exercise each branch. On island one with skill state 1, 3 and 2, the marker should land at the same path position as before. On a middle island and on the final-plus-one island with the previous skill state at 2 versus 1 or 3, the placement should also be unchanged. The unlock step should still call `animatePath` or `unlockedIslandWon` under the same conditions. Slide sprites and audio should still load from the same keys.